When a one-way four-lane race ends, the game-over menu does not treat it as a one-way race. The score is not added to the running total behind the "total scores in ONE WAY" achievement, so that achievement never progresses. The menu also does not wait for the engine-damage display the way it does after a two-way race. Both should work for the one-way mode just as they already do for the two-way four-lane mode.

In OverMenu, two checks pick out the one-way race by comparing dataConfigure.currentGameMode with GameMode.Casual. The first check adds engineDamageShowingDelayTime to showIngMenuDelayTime. The second adds gamePlaymenu.totalScore to achievementMenu.totalScoresInONEWAY and runs DetectNewAchievement for TotalScoresInONEWAY. The rest of the game calls that mode OneWayFourLane. The leaderboard sort order lists it, high-score keys use it, and the mode select has a oneWayFourLane button. So a one-way race probably never matches Casual, and both the delay and the achievement tally are skipped. The fix is to compare against GameMode.OneWayFourLane in both places. The TwoWayFourLane branches stay as they are.

I could test for both Casual and OneWayFourLane. But that would keep a mode name the rest of the game no longer seems to use, so I'll switch to the one name. I still need to search the project for any other use of GameMode.Casual, such as mode select, high scores or the other menus, because any left behind has the same bug. A test should finish a one-way race and check three things. totalScoresInONEWAY should grow by the integer total score. The two-way total should be left unchanged. The over menu should appear only after the extra engine-damage delay.